In the v16 conversion that turns core EntityClassAssocToPropertyDefinition objects into web service objects, the local array is named `webEClassProDefs`, a misspelling of "PropDefs". It does not match the source collection `srvEClassPropDefs`. Rename it so the pair reads consistently. Behaviour must not change.

The method returns null early in some case. Otherwise it allocates a v16 EntityClassAssocToPropertyDefinition array sized to `srvEClassPropDefs.Count`. It fills the array by wrapping each core object through the constructor and returns it. The local is spelled `webEClassProDefs`, and the dropped "p" makes it harder to read and to search for alongside `srvEClassPropDefs`. I'll rename it to `webEClassPropDefs`. The variable is local, so the declaration, the assignment in the loop and the return are the only places to touch. Nothing outside the method sees the name.

I'm keeping this a pure rename. The existing comment says a null element throws from the constructor and fails the whole conversion. Changing that is a behaviour question for another change, not this one. No test needs to change. The existing conversion tests should pass unchanged, because they still produce the same array in the same order.